The subcube ribbon handlers on PowerWindow are the last pivot-table code that still goes through ActivePivotTable, while the other ribbon and panel code on PowerWindow and PowerPanels is moving to PivotTable. Removing and replacing a subcube hierarchy should reach the pivot table by the same route as that code, so all ribbon actions act on the same table.

Today both subcube handlers exit early when Me.ActivePivotTable is Nothing. Otherwise they call RunCommand on it, with PivotTableOperations.RemoveSubcube or ReplaceSubcube, passing a Hierarchy from the button Tag or the sender. The snapshot handlers, the simple-view colour code and the IPivotTableStyle, IPivotStyle and ISparklineInfo getters are being switched to Me.PivotTable. If these two handlers stayed on ActivePivotTable they could check and command a different object than the rest of the ribbon does. I am keeping the change to renaming the member access. The Tag type checks, the Hierarchy checks and the early exits stay as they are.

The null guard and the RunCommand call must move together. Otherwise the guard would test one object while the command runs on another. I still need to check that PivotTable is Nothing in the same cases where ActivePivotTable was. I also need to search the project for any ActivePivotTable use that remains. A test should pin down three things: with no pivot table, neither subcube action does anything; with a pivot table, remove and replace send the right operation and hierarchy to Me.PivotTable; and a non-Hierarchy tag or sender still exits without sending a command.